When several events are handed to the event separator while its worker thread is still busy running an earlier handler, only the last one seems to get run, and earlier senders and arguments are lost. Every event handed over should run exactly once, with its own sender and arguments, in the order it arrived. Otherwise notifications are silently dropped.

Right now Invoke stores the handler's Method and Target, plus the sender and event args, in single fields and then Sets an auto-reset event. If the worker is still inside a handler, a second and third Invoke each overwrite those fields. Several Sets before the worker waits again count as one. So the worker wakes once and runs only the last call. The second call is lost. There is also a risk of a torn mix of fields, because the worker reads them while Invoke may be writing. The fix is a queue of calls guarded by synchObject. Invoke enqueues and Sets. The worker dequeues one call under the lock into the fields it runs from, and Sets the event again while calls remain. I prefer this to a semaphore or counting Sets because it keeps the existing event and thread handling. One edge case: a Set left over from Close can wake a new worker with nothing queued, so it must just loop back to waiting.

The test blocks the handler for "first" until "second" and "third" are handed over. It then checks that all three run, in that order, each with its own sender.